The character's experience fields are named fightsSpent and maxFightsValue. They actually hold the previous-level and next-level experience thresholds, which the server sends through the prev/next level experience handlers. The names should describe what the values are, so the HUD and other readers stop misreading them as fight counts.

In CharacterInfo, OnPrevLevelExperience writes fightsSpent and OnNextLevelExperience writes maxFightsValue. The HUD uses fightsSpent as the lower bound of the experience bar, and its summary comment already says so. Both readings are wrong: the fields are level thresholds, not fights. I am renaming them to prevLevelExperience and nextLevelExperience rather than adding accessor properties next to the old names, because keeping the misleading names around would keep the confusion alive. This is a pure rename, so no arithmetic changes.

Every reader has to follow the rename. In HudHandler, both the OnExperienceChanged handler and the initial SetExperience call change, and the bar comment is updated. Other readers also need updating: HeroHandler's progress update, the SkillsUpdateHandler tooltip, GetFightsAvailable and GetFightsRemaining, and the experienceChanged invocation. I'll still grep the rest of the project for stragglers. A test should check that the bar and the tooltip show the same values as before for a given set of prev/current/next experience numbers.